The catch clauses in the updater's replace-and-restart step name their exception variables with odd one-letter prefixes (bexception, cexception). This makes the code look inconsistent and harder to read. The variables should have plain, conventional names, and behaviour and messages must stay exactly the same.

In the updater's view model, one block copies the new file over CommandArgs.Exe with File.Copy. A second block calls Process.Start(CommandArgs.Exe). Each block has its own catch (Exception ...), and the catch wraps the error in a new Exception whose message includes the inner Message. The variables are named bexception and cexception. The prefixes carry no meaning, and the name is unclear. Because each catch is its own scope, the two clauses can both use the ordinary name exception without any conflict. That is simpler than inventing other distinct names.

This is only a rename, so each catch has to change in two places: the declaration and the interpolation of .Message. Any miss would fail to compile. The thrown messages, the logging and the overwrite: true copy stay the same. There is no new behaviour to test. A check that a failed copy or failed start still yields the same wrapped message text is enough.